Several parts of the login flow misbehave. A server info file that does not decrypt should be reported as incorrect data, not crash the request. When a release build cannot get the table version file from the CDN, it keeps asking, but the login never stops with the table network error. Character animation resources downloaded during login are not recorded as current, so they get fetched again. The language the login sends is not kept for character creation and chat, and neither are the notices the server returns. All of this should be fixed and covered by login tests.

I am starting with the server info request in GameServerInfo. When the downloaded buffer arrives it goes straight into ServerInfoCryptoGraphy.Decrypt, and the code after that only handles a null result, which it reports as a failure through CallWebRequest_callback. A file that is not encrypted at all makes Decrypt throw instead of returning null. The exception escapes the request, so the caller never gets a result. I will wrap the call so that any exception leaves the array null. That sends garbled input down the existing FAILED_INCORRECT_DATA path and keeps a single failure route. Adding a second callback inside a catch would duplicate it. The test writes "not encrypted" over the Dev serverinfo.json in a served folder and expects exactly one FAILED_INCORRECT_DATA, with no success after it.

The table loader has an empty Callback_Error. A release ClientType first fetches table_version.txt from the CDN. When that fetch fails, the error is dropped, so the loader retries and nothing ever moves the login on to a failure. I will set m_bError in that callback. I still need to confirm that the loader's wait loop reads m_bError to raise the ERR_TABLE_NETWORK_FAIL popup, which is probably the case. The test sets TableLoader.m_bFinished back to false, forces ClientType to "Release" inside a try/finally so later tests are unaffected, and checks three things: the popup text appears, the log records "table_version.txt -> 404" more than three times, and TableLoader.IsInitialized() stays false.

For resources, ResourceManager builds a directory and an index suffix from an eResourceGroup switch, and CharacterAni has no case. I expect the path for that group comes out wrong, so the version written after download is never matched and the files are fetched again. I will add a case with "resource/characterani/" and ".bmj", following the pattern of the other groups, and I need to check that these match the layout the server uses. The existing happy-path login test will then assert that RequestVersionMatch("MaleCharacterAni", CharacterAni) holds once the main or character-creation scene loads.

In Login_Main, the login sends a language code built from Localization.language. CommonDataCenter.m_LangCd is never updated to match, so character creation and chat can run on a stale value. I will assign NSUtils.GetLanguageCode(Localization.language) at the point where the login response is taken. Doing it there covers the path where the push settings were already sent and the ChangeGameSetting request is skipped.

When the push settings do go out, the SC_ChangeGameSetting reply carries a langCd and a notice list. On ERR_SUCCEED I will store both in CommonDataCenter, just before the push flags are stored in DataManager. The server's answer should win because it arrives after the local default.

The language test has two halves. The first seeds m_LangCd with "xx_xx" and sets INIT_PUSH_INFO to 1. It then checks that no LOBBY/ChangeGameSetting request is sent and that m_LangCd equals the local code. The second half makes a Login_Main prefab and invokes the private InitPushSetting by reflection with a canned answer of "ja_jp" and one notice with seqNoticeID 5. It then checks that both values land in CommonDataCenter.